When a Sobre business component has its SobreFechaInvocaWS value set and is then saved and reloaded, the nullable attribute's null flag is not cleared. The value may be treated as null when persisted, so the stored date of the DGI web-service invocation can be lost. Assigning a value to a nullable attribute through the SDT should mark it as not null. This should hold for SobreFechaInvocaWS, and for SobreId and SobreIdUnico as well.

In SdtSobre, the setters for gxTpr_Sobrefechainvocaws, gxTpr_Sobreidunico and gxTpr_Sobreid only assign the backing field. They leave the matching _N flag untouched. If that flag still marks the attribute as null, the save path probably writes null, or the load path reports the value as null, even though the caller set a real value. The right fix is in the setters, not in each caller. Clearing _N to 0 at the moment of assignment matches how a GeneXus nullable attribute is meant to behave, and it keeps every user of the SDT correct. I will also note this rule in the class comment. The other setters are plain fields with no null flag, so I leave them alone.

The existing round-trip test sets the state, the sent flag and the consultation timestamp, saves, reloads through LoadSobre in a new context, and checks those fields. I will also set Sobrefechainvocaws to 2025-03-15 07:00:00. Then I will assert that after reload the formatted value is 2025-03-15 07:00:00 and gxTpr_Sobrefechainvocaws_N equals 0. That pins down both that the value survives and that it comes back as not null. The Stored() check does not include this field, so it stays as it is. I should confirm that the _N property exists on the SDT and that the load code copies the flag back.